The GamePlus page is meant to pick its font sizes from the monitor's OSD language: 15 for Russian, 13 for English. It does not reliably match the language the monitor reports, so Russian or English text can get the wrong size. The page should follow the monitor's actual language code.

SetStringUI compares DeviceStatus.DeviceLanguageCode with Convert.ToUInt32 of DisplayWidgetCenter.Language.RUS and .ENU. DeviceLanguageCode probably holds the monitor's OSD language code, the VCP 0xCC value. BRIVERIAMonitorControlLanguage is the enum documented for exactly those codes, and it is now aligned with the MCCS language table. DisplayWidgetCenter.Language probably uses a different numbering, so its RUS and ENU values need not equal the codes the monitor returns. When they differ, the Russian branch (font size 15) or the English branch (font size 13) never runs. Renumbering the Language enum would be the wrong fix, because other code probably relies on its values. The cleaner choice is to compare against BRIVERIAMonitorControlLanguage.Russian and .English.

I still need to check other pages for the same Language-versus-VCP comparison. Any language other than these two matches neither branch, so the page keeps its default styling. A test should set DeviceLanguageCode to the Russian and English VCP codes and check that CrosshairOFF.FontSize is 15 and 13.